When a bill is posted or unposted, the stock row's amount is recalculated as quantity times a price variable. If no new average cost is worked out for that line, the price is 0 or is left over from an earlier line. Stock values then come out as zero or wrong. The amount should always match the quantity at the row's unit cost.

Inside the inventory branch, where optType is not 0, the code sets the stock row's qty, auxQty and secQty. It then writes amount as tempQty times tempPrice. tempPrice is only set when a new average cost is computed. Otherwise it keeps whatever the previous detail line left in it, or 0. So a line that doesn't revalue cost can wipe out the amount or copy another item's price into it. I can see two ways to fix this: only write amount when a price was computed, or reset tempPrice. The cleaner fix is to base amount on the row's own unitCost, since that already holds the current cost whether or not it was just recomputed.

I'll also set tempPrice to 0 at the start of each line's inventory block. That way the later update of the item master unit cost, which should only happen when a positive price exists, can't pick up a stale value. The second service has the same code with price and Qty, so it needs the same two changes. A test should post two lines where only the first recomputes cost. It should then check that the second line's stock amount equals qty times its unitCost, and that the item unit cost is unchanged.